A HuoBiTemplate row whose q_huobi value has a trailing semicolon, such as "7;", or is left empty currently breaks table loading. The empty piece after the split goes to int.Parse, which throws, so one sloppy cell in the sheet can stop the whole table from loading. Empty entries should be ignored. "7;" should give a currency list of just 7, and an empty cell should give an empty list.

HuoBiTemplate builds currencyList by clearing it, checking that q_huobi is not null, splitting on ';' and passing each piece to int.Parse. A trailing separator leaves an empty last element, and int.Parse throws on it. An empty cell does too, unless the CSV loader turns blanks into null, which I still need to check. The fix is to split with StringSplitOptions.RemoveEmptyEntries so stray separators drop out before parsing. I prefer this to int.TryParse in the loop, which would also hide real garbage like "abc". I also prefer it to trimming one trailing ';', which would miss a doubled ";;" in the middle. Whitespace such as "7; " still reaches int.Parse unchanged. I am leaving that alone.

The test for the loader should add two rows to the HuoBiTemplate CSV. One has q_jiemian 4 and q_huobi "7;", and one has q_jiemian 5 and an empty q_huobi. It should assert that GetDataByType(4).currencyList equals { 7 } and that GetDataByType(5).currencyList is empty. The empty-cell case covers both null and empty string, because the list is cleared first and an empty string splits to no entries. The existing assertions for type 3 should stay as they are, so that normal "1;2" parsing and the sub-type lookup are still covered.